The check for an already running copy of T3 gives up on the first process whose main module it cannot read, such as one this user may not open. When that happens a second copy starts even though one is already running. The search should skip such processes and keep checking the rest.

RunningInstance walks the processes, skips the current one, and compares the executing assembly's Location, with forward slashes turned into backslashes, against process.MainModule.FileName. All of this sits inside one try. Reading MainModule on a process this user may not open throws. That aborts the whole loop and returns null, as if no instance existed. So the order of the process list decides whether an existing copy is found. If an inaccessible process comes before our own earlier copy, the check misses it.

I'll read the file name inside its own try/catch per process and continue on any exception. The outer try stays for failures in listing processes, and its comment should say only that. I'm not narrowing the catch to specific exception types, because MainModule can fail in several ways, and skipping one process is harmless. A test should pin down that an unreadable process placed before a matching one still lets the match be returned.